Several screens toggle their side panels on touch using a boolean field simply called `flag`. That name says nothing about what the state means, so readers have to trace `TouchPanel` to learn it. Give this state a descriptive name, consistently across the screens, with no change in behaviour.

In `AmuletStoreContext`, `TouchPanel` flips the private bool `flag` on each touch. When it becomes true, both popup jumpers are hidden through `DoHide(true, string.Empty)`. Otherwise, per the comment, the panels come back. The field therefore records whether the panels are currently hidden, but `flag` does not say so. `SelectColorContext`, the Armory screen and `HeroSelectorContext` follow the same pattern with the same bare name, so I want a single name for all of them. I am choosing `_panelsHidden` because it matches the underscore-prefixed private field style already used here, such as `_currentHero`.

This is a pure rename. Each field keeps its initial value and its toggle logic, so behaviour must stay identical. I also need to update the `HeroSelectorContext` doc comment that mentions `flag`. While I am in that file, the local `num` for the shared 500 delay becomes `jumperDelay`. A test should confirm that the first touch hides the panels and the second restores them.